When the device sends two reply telegrams back to back and they reach the serial port in one burst, the receive side does not queue them as two separate telegrams. Each complete telegram should land in the receive queue as its own entry, in arrival order, so that no reply is lost.

Today the receive handler in SerialPortProcessor reads whatever BytesToRead reports, capped at the space left in _receive_data_buf, into that buffer. It works out one telegram length from byte 1 plus 4, and loops only until that one telegram is complete. Any bytes read past that length are the start of the next telegram. They are probably dropped or misread rather than queued. I want an outer pass per telegram, with the inner read loop finishing each one, and the leftover bytes treated as the head of the next telegram. The existing length check and DiscardInBuffer for an oversized telegram stay as they are. Since the inner loop can now run when nothing is waiting, I also skip Read for zero bytes, because Mono's Read waits for data even then.

The test should pin the burst case. A PtyPeer answers one write with reply(0x81, 0x00) and reply(0x82, 0x04) joined into a single byte array. The test polls until the queue holds two entries, giving up after a bounded number of sleeps, then closes the port. It then checks that RcvDequeue returns exactly the first telegram and then the second.